Clicking the button to verify a tracking domain crashes or hangs the handler when DNS lookup fails, for example when offline, on a DNS timeout, or when the resolver refuses the name. The check should instead treat these cases as "no CNAME found" and report the domain as not verified.

Right now the verify handler awaits `lookup.QueryAsync` on the trimmed `ST_txt_trackingDomain` text with `QueryType.CNAME` and reads `result.Answers` directly. If the lookup throws, the exception escapes the async handler. `ST_Btn_verifyTrackingDomain.Enabled = true` is never reached, so the button probably stays disabled and the user gets an unhandled error instead of an answer. I wrap only the query in a try/catch and keep `result` null on failure. The button is still re-enabled, and `valid` becomes false, so the existing "not valid" branch handles it.

I prefer this to wrapping the whole handler. The rest of the flow stays intact, and a lookup failure means the same thing to the user as a missing record. The match rule stays as it is: a lowercased `CanonicalName` containing "tracking-service.example", so deeper names still pass. A test should cover a throwing lookup and check three things: the button is re-enabled, the not-valid path runs, and the handler does not throw.